Adding points to an existing TIN surface has no effect: the rebuilt triangulation holds only the surface's original points, and the selected points are dropped. The new points should be triangulated along with the surface's points so the surface actually picks them up.

Right now the code reads the surface's triangles into tinFacesRead and the selected point objects through Tin_Helper.getTriangleIds into pointFaceRead. It takes the unique points of each, points1 and points2, and concatenates them into combinedPoints. But the loop that feeds the Polygon iterates points1 only. The combined list is built and then never used, so whatever was picked for adding never reaches the triangulation. The fix is to iterate combinedPoints in that loop. Each point still becomes the same collapsed three-vertex loop at one X, Y, Z; only the source list changes. Rebuilding points1 to include the extras would also work, but the combined list already exists and reads more clearly.

One edge case: a new point can share X and Y with an existing surface point. Concat does not remove duplicates across the two lists, so the triangulator may receive coincident vertices, and that still needs a look. A test should add a few points inside and outside the current hull. It should then check that the result contains both the original and the new vertices, and that the triangle count grows.